Clearing a list and assigning to a string both call raw allocation, free and memmove directly instead of going through the container's own allocator and char-move routines. I want each container's memory allocated, moved and released through its own routines, with matching sizes, so allocations and frees stay balanced and consistent across the code.

The list-clear loop reads each node's next pointer, calls DestructNode, then frees the node with a bare delete. String assignment works in three cases. If count is below 16, it copies into the inline buffer at offset 4, frees any heap buffer and resets the capacity at offset 24 to 15. If a heap buffer exists and count fits within capacity, it reuses that buffer. Otherwise it calls new for count + 1 bytes. Every one of these steps bypasses the string's allocator. I plan to route node teardown through a single destroy-and-deallocate helper with a count of 1. Character copies will go through a char-move helper. Buffers will be allocated and released through the string object, and each release will pass capacity + 1 so it matches the count + 1 used at allocation.

The char-move helper must still handle overlapping memory, as memmove does, because the source may lie inside the target's own buffer. I still need to confirm that the helpers exist with these signatures. A test should assign a long string and then a short one, grow past the current capacity, reuse the buffer in place, and clear a non-empty list, checking that every allocation has a matching free of the right size.